Editing several selected transactions at once crashes if the price was left untouched but the amount box holds text that is not a number. Instead, such input should be rejected like any unparsable amount. Only an empty box should mean "keep each row's price". This matters because it is easy to hit while editing.

The save handler lets the amount check pass in two cases. One is when decimal.TryParse succeeds. The other is when IsTransPriceModified is false and lviewTrans has more than one selected item, and that condition does not look at the box contents. Further down, the multi-row path calls Convert.ToDecimal(tboxAmount.Text) whenever the text is not empty. So leftover non-numeric text with an untouched price makes it throw. The outer IsNullOrWhiteSpace check does not help, because its own bypass is the same multi-row condition.

I plan to narrow the bypass to an empty box by adding tboxAmount.Text == "" to it. This is better than wrapping the later Convert.ToDecimal in a try or a TryParse, because invalid input then takes the normal parse-failure path. After that, any non-empty text that reaches Convert has already been parsed, and the comment there should say so. A whitespace-only box still fails both conditions, so it goes to the inner else. The same guard appears in the other edit forms (tboxPrice in one of them), so they need the same fix. Tests should cover three cases. A multi-row edit with "abc" is rejected without an exception. A multi-row edit with an empty box keeps each row's price. A multi-row edit with "12.5" applies that value.